When the background export/extract run fails, the completion event hands subscribers either a stale summary from an earlier run or null. A failed run should instead produce an empty summary that carries the error message, so the UI can report the failure.

Right now BgWorker_RunWorkerCompleted raises ExtractTestCommandExecuted with whatever m_fileOperationVM happens to hold, without checking e.Error. If DoWork throws, the field is probably never reassigned. Listeners then get the previous run's results, which is misleading, or null, which likely crashes them or shows nothing. The fix belongs in the completion handler, because that is where BackgroundWorker surfaces the exception. Catching inside DoWork would mean duplicating the summary-building code there.

When e.Error is non-null, I'll replace m_fileOperationVM with a FileOperationSummaryViewModel built from an empty list of FileOpResultViewModel. I'll give it the same "ExportSummary" title, looked up through m_stringService for the current culture, plus e.Error.Message, and still raise the event. I need to check that FileOperationSummaryViewModel has a constructor taking that error string and that List and CultureInfo are imported. A test should make DoWork throw and assert that the event argument is non-null, has no results, and carries the exception's message.